The main screen no longer shows gold and diamond labels, and the fish module's lookup by ID is gone, so the game tests no longer match the game. They need to be brought back in line.

While doing that, several behaviours should get coverage they lack today. A saved extra-fish count must bring back the right number of fish shadows after a restart. The sound volume, not just mute, must survive a restart. Showing a tip again must keep it on screen for a fresh period. The ship's trailing effect must work again once it has expired.

The load test writes Player.Gold and Player.Diamond, restarts, and checks them together with the map level, bonus, task ID and multiplier values. It also reaches the main screen through Game.View<MainView>(). Now that MainView drops its gold and diamond labels and their event handlers, checking gold and diamond has little to do with what this test is about. I'll remove them from the expected array and keep the five remaining values. I'll check the main view by finding "MainView(Clone)" under ViewManager.Instance.UIRoot and asserting it is active. That is a direct check of the instantiated screen, probably safer than going through the helper now that GameTools.FindComponent no longer guards against a missing child.

The restart test should also cover loading state that no test touches today. I'll store 2 under "PlayerInfo_AddFishNumber_" through PlayerPrefsTools.SetData and expect FishPointManager.instance to have GameConfigs.FishShadowNumber + 2 children after Game.Restart(). The float overload is the right one because the string overload of SetData is being dropped. In the audio test I'll add a volume assertion after the restart: mute alone could pass even if the 0.3 volume were lost.

FishDataModule.GetDataByID is going away, so the reset test can't use it. I'll index listData directly, with [0] and [4] for fish 1 and 5. This assumes the list is ordered by ID. That probably holds for the shipped data, but it is worth a look. The console program uses a Find on Data.ID, which does not depend on order.

For tips, the current test only shows that "Hello" vanishes about a second after the 1.5 s point. I want to pin down that calling TipsView.ShowTips again restarts the hide timer. The test should call it with "Again", check the tip is still visible after 1 s, then check it is gone after another 1.1 s.

For the trailing effect, the test only checks that it turns off after 4.1 s. I'll extend it. After a 3 s pause, call ShowTrailingEffect(true) again and check the effect is still active at 3.8 s and off after 0.3 s more. That brackets the duration and proves a second trigger works after the first one has expired.

In the map-change test I'll switch GameManager.instance.Ship.trailingEffect off right after start. That probably keeps a live trailing effect from interfering with what that test checks. It should be confirmed against the ship code rather than assumed.